The force-cell services are being split into new namespaces (load cell, statistics, orchestrator and so on), and the exercise screen's protocol builder stops compiling after the move. The concentric and eccentric max-highlight parts must still bind their visibility to the same graph-parameter properties, so the highlight toggles keep working.

Right now the builder passes `visiblePropertyName: nameof(IGraphParams.ConcentricHighlightsVisible)` and the eccentric counterpart into `BuildMaxHighlights`. That names the interface type directly, and with the force-cell types moving, that reference probably no longer resolves from this file. I could chase the interface into its new home with another using. I'd rather write `nameof(viewModel.GraphParams.ConcentricHighlightsVisible)`. That ties the name to whatever type the view model's `GraphParams` property actually has, so the next namespace shuffle won't break it. `nameof` only yields the final identifier, so the binding string stays "ConcentricHighlightsVisible" / "EccentricHighlightsVisible". The expression isn't evaluated, so a null view model doesn't matter.

Other code in this file probably still uses a type that now lives in `Galroza.Services.ForceCell.Statistics`, so I'm adding that using too. That needs a quick check when the rest of the reorganisation lands. A test should confirm that the two highlight parts still receive exactly those property names and that toggling the graph params still shows and hides them.